The receivables code is cluttered with casts that do nothing, such as converting a value to decimal when it probably already is one. They make the money arithmetic harder to read and review. I want them removed without changing any computed amount, rounding or apportionment result.

In the discount apportionment, valorItemRateada is the item's open value divided by valoTotalGeralAberto, times deducao, rounded to 2 places. The explicit (decimal) on valoTotalGeralAberto is probably a leftover, because the variable is most likely already decimal. Even if it is not, the numerator is already cast to decimal, so the division runs in decimal as long as the variable converts implicitly to decimal (a double or float would not). Dropping that cast leaves the expression, the rounding and the last-item residual rule untouched. I keep the cast on conta.valo_aberto because that property may be nullable, and the cast unwraps it.

The same cleanup is needed in the due-date calculation (the (int) on diaDoVencimento) and in the grouped receipt comparisons and nume_modalidade assignments. I should confirm each operand's type so no overload or nullable comparison changes meaning. A test should pin down the documented case: a discount of 10,00 over open values of 100,00 and 200,00 gives 3,33 and then 6,67.